The sale view's type label is chosen by comparing SaleMast_FuncType against a bare 2. The receipt code and the sales database do the same with bare 1 and 2. These magic numbers hide what each value means and can drift apart. The comparisons should name the order and invoice function types explicitly.

Right now the view sets labelType to "Order" when Master.SaleMast_FuncType equals 2 and to "Invoice" for anything else. The receipt printer checks 2 for order and 1 for invoice, and prints an error heading for any other value. GetCustomerPaymentsBySaleMasterID in LanveTraSalesCEDB branches on the same two numbers. I want every one of these to compare against the named Defines.Func values, ItemSalesOrder and ItemSalesInvoice, cast to int. That way the meaning is in the code, not in a comment. It also makes it possible to search for every place that depends on the order and invoice values. This assumes those enum members carry 2 and 1, which still needs a check in Defines. If they don't, behaviour changes silently.

I am only replacing the literal in the view. Its fallthrough stays as it is: any non-order value still shows "Invoice", even though the receipt treats unknown values as an error. While touching LanveTraSalesCEDB I am also renaming the misleading constructor parameter and the SQL string variable. A test should pin the label for FuncType 2 and for FuncType 1.